The missions screens cannot show what a clicked reward slot actually contains, or open a quest as its own cell. Today a clickable missions item only holds a raw game item or an interval-rewards bundle, and the manager exposes no quest list for the current chapter. UI code needs a uniform, displayable view of each slot, a way to tell two slots apart, and direct access to the chapter's quests, so reward popovers and mission cells can be built.

Right now MissionsClickableItem is a small struct that carries either an Item or IntervalRewards, and nothing else. The UI has to branch on which one is set and unwrap it by hand. I want a single GetItem that returns display objects. For a game item, that is one ItemInfo. For an interval bundle, it is one ItemSource per reward, so each entry still knows which bundle it came from. A null IntervalRewards, or null Rewards, has to give an empty sequence rather than throw. The struct also needs value equality (==, !=, Equals, GetHashCode) comparing both fields, so views can detect a re-click on the same slot. I make these members readonly to avoid defensive copies. I could have put this logic in each view, but keeping it on the struct keeps the views thin.

MissionsManager gets a UIMissionOrigin constant that cells opened from the missions screens use as their Origin. It also gets a lazily created MissionsDataProvider that reads CurrentChapter's quests and yields none before the campaigns load. Several supporting pieces are needed alongside: ItemInfo, ItemSource, QuestDisplay and the popover and button hooks. Tests should pin down three things. GetItem with an item gives exactly one entry. With a bundle it gives one ItemSource per reward, each pointing back to that bundle. Equality should hold for identical fields and fail when either field differs.